In the word processor, frame 0 never gets its last-line-on-page updated when an earlier frame is looked up by walking back from a line. A single-row or partial repaint can also leave a frame's border state different from a full repaint. Both cases should behave consistently.

When I walk back from z - 1 to find the frame that owns an earlier line, I take the result of GetFrame(z1) only when e.CurFrame > 0. That skips index 0, even though index 0 is a real frame. When the owning frame is the first one, its PageLastLine is never set to e.CurLine, and the loop keeps going past it. I probably need the comparison to be >= 0, since a negative result looks like the "no frame" value. A test should put lines in frame 0 and check that its PageLastLine is set.

In the paint loop, two paths break out early. One is the single-row repaint after PaintRows. The other is the partial repaint where e.PaintEndLine falls inside a non-empty frame. Both exit before the code further down that handles borders. Probably e.frame[l].border is meant to be set from the local border on every path, but these early exits leave it with whatever value it held. I assign it just before each break rather than restructuring the loop, which keeps each early exit cheap. The second break needs braces because it now has two statements. I still need to check how border is computed, and confirm that the full-repaint path does the same assignment. A test should compare a frame's border after a single-row repaint and after a full repaint.